The adventure tests re-encrypt the player's power by passing a bare 0 as the field id to APlayer.Encrypt. That number says nothing about which field it means and silently breaks if the ids change. The call should name the power field so the test states its intent.

Two tests, one for trials and one for titles, set GameInfo.localPlayer.Power to 10. Each then calls APlayer.Encrypt with 10L and the literal 0 so the stored encrypted copy matches the new value. Only the game knows that 0 means power. The role tests have the same problem with 1 for coin and 2 for diamond. The battle and save tests use a raw 3 for the whisper notice type. Across these suites I'm swapping the literals for named constants: APlayer.POWER_ID, COIN_ID, DIAMOND_ID and the server store's NoticeWhisper.

In this file I write APlayer.POWER_ID directly. That probably means APlayer is already in scope here, while the role tests spell out the namespace in full. That still needs checking when it compiles. The constant's value should stay 0, so the tests behave as before and the call still happens before each Challenge press. The existing assertions already cover it: after the dialog closes and power is raised, the stage fight loads and the title PowerDialog appears. Nothing new needs testing.